The query-type value that every asset list passes along uses a different name in each list for what is really the same ordinary query: Nessuna, NonDefinita, HardwareServizi and SistemiHardware. Only the enterprise service group lists really need something different, and they use the vague name Servizi. Anyone reading or extending a list has to guess whether these names behave differently and which one a new list should use. I want one name for the ordinary case and one clearly named value for the enterprise service group case, used the same way in every list.

In this routine, TipoQuery is declared as TipoQueryHardwareSoftwareServizi and starts at Nessuna. Each branch of the node-type Select Case sets it again before building the SQL. The branches for organisation, area, site, building, floor, room and workstation use Nessuna. So do hardware type, manufacturer, model, supplier, the three cost-centre levels and the three hardware flags. The three group branches (service group, enterprise service and object group) use Servizi. In the other list routines the same ordinary case is written as HardwareServizi, SistemiHardware or NonDefinita, depending on which list wrote it.

The enum has grown one member per list rather than one per meaning. Going by how the branches use it, the only split that seems to matter is enterprise service group versus everything else. I still need to check the code that reads TipoQuery to confirm this. If Nessuna, NonDefinita, HardwareServizi and SistemiHardware are all treated the same there, they are just noise. They also invite a new list to add a fifth name, or to choose one that some reader later starts treating specially.

I will reduce this to two values. QueryStandard covers the ordinary case, and QueryServiziEnterprise covers the group branches. I could turn TipoQuery into a boolean. But the value is typed as an enum wherever it is passed, and an enum leaves room for a real third kind of query later without changing every signature. I could also keep the old names as aliases of the new ones. That would leave the confusion in place, because readers would still see four names in the branches. Renaming in place makes the compiler point out every use, which is what I want.

This rename must not change which branches count as special. Only the service group, enterprise service and object group cases should get QueryServiziEnterprise. Every other branch, including the cost-centre and flag branches that show the YesNo prompt, should get QueryStandard. The starting value also changes to QueryStandard, so a node type that no branch sets still ends up on the ordinary path as it does today. That only holds if the consumer treats the old Nessuna the same as the other ordinary names, and I need to check that. The prompts about decommissioned items and the SQL fragments stay exactly as they are. Only the query-type value changes.

The enum definition has to change too, and that is probably where the StoredProcedures qualifier in the other lists points. The other routines need the same treatment: the hardware-services lists that use HardwareServizi, the hardware-systems lists that use SistemiHardware, and the hardware-component lists that use NonDefinita. Any Select Case or comparison on TipoQuery in the consumer needs a look, so that its ordinary branch does not still test an old member. Comments here still say the routine starts at Nessuna and that group branches pass Servizi. Those comments need a look as well, or they will describe names that no longer exist.

A test should build the list for each node type and check the TipoQuery value passed on. The three group node types should give QueryServiziEnterprise, and every other type should give QueryStandard. It should also run one ordinary list and one group list and check that the rows match what they were before, so the rename is shown to change no behaviour.